Several pages have no queries to back them. The data check page should list the validation rules, give column titles and widths, and list rows whose staff number (教工号) does not match the personnel basic data. The data relationship page should show the major-count, student-count and funding summaries. The fill-status page needs a form's row count for the current school and year, and a switch that sets the audit state of all those rows. Reviewers also need to read a row's audit type and to audit one row or a list of rows, with each audit written to the audit log.

This data access class already groups its queries by page in regions. There is a database summary region, and there are helpers that count rows with a free where clause. Nothing yet covers the data check and data relationship pages, and nothing handles auditing. The pages need them. So I plan a new region for data checks and relationships, placed before the database summary region, plus a count method and an audit region after the existing exists-check.

The check and relationship queries are plain reads. The validation rules come from ErrorSql ordered by isn. The mismatched staff-number rows come from the view 教工号与基础数据不相符. The three relationship summaries each come from their own view and return one row. The column-title lookup reads INFORMATION_SCHEMA.COLUMNS by table and column name, both passed as parameters, and returns a fixed width of '80'. If the column does not exist it returns no rows, and callers have to handle that empty result.

For counting and for the audit switch, the scope has to be the current school and the current year. I take both from a subquery on 当前学校 (top 1 CurrentSchoolID, top 1 CurrentYear) rather than asking callers to pass them, so the page cannot drift from the configured year. The table name still goes into the SQL text, so I wrap it with Tb, which is probably the helper that brackets the identifier. Values such as state, type, user and id go in as parameters.

Reading a row's audit type has to cope with ids arriving as a comma list, so I take the first entry. It also has to cope with forms that have no 审核类型 column. I check GetFields first and return an empty string when the column is missing or the id is empty, and a null value comes back empty via isnull. The single-row audit first reads 录入人, because the log entry needs it. If the row is not found it returns false without updating. After a successful update it calls SHenhe().addlog with the user, table, id and that 录入人. The list version works on the KeyField column of the DataTable. It stops and returns false at the first failure, and it returns false as well for a null table, an empty table or a missing key column. Rows audited before a failure stay audited, and callers need to know that. I keep two similarly named methods, UpdateTableShenHe for the whole-table switch and UpdateTableShenhe for a single row, because the pages probably already call them under those names. I still need to check that.

Other pieces are needed with this. The fill-status page also needs the who-should-fill and who-has-filled queries in the neighbouring DA. SHenhe.addlog has to exist with that argument order, and the ErrorSql table and the relationship views must be present in the database. I also need to confirm that KeyField is the 序号 column for these forms.

Tests should check several things. The count covers only the current school and year. The audit-type lookup returns an empty string for a form without the column, for an empty id, and for an unknown id, and it uses only the first id of a list. A single-row audit sets 已审核, the type and the user, and writes exactly one log entry. An unknown id returns false and writes nothing. The list audit returns false for an empty table or a missing key column. The whole-table switch changes only the current school and year rows.